Confirming a quota bill through business.virtual.secondfh.quotabill.singlesure can fail, for example when the bill date falls in a locked accounting period. When it does, the caller gets a bare failure with no reason. Worse, work done before the failure stays saved, such as refreshing line prices from the style. A failed confirmation should report why it failed and leave the bill exactly as it was.

Today the confirm handler calls blrs.RefreshQuota(db, id) to refresh the bill's lines, including storing missing style and tag-price data. It then goes on to post the bill. All of this runs with no transaction. The surrounding catch (Exception) only sets response.Success to false, so the exception's message is lost. The lock-date refusal is probably thrown from the posting step. By then RefreshQuota has already written the new x_price into u_quotasub, and that write stays. The user sees an unexplained failure and a half-changed bill.

I could move the lock check ahead of the refresh, but that only covers this one failure. Any later error would still leave refreshed lines behind. Instead I'll open a transaction just before RefreshQuota, commit once the confirmation finishes, and in the catch roll back and copy ex.Message into MessageInfo. The early validation return above stays outside the transaction. I still need to check that no path between BeginTransaction and Commit returns early and leaves the transaction open.

The test sets b_style.x_price to 99 and locks the warehouse's lock_date at 2026-06-30. It then confirms with date 2026-06-10. It should get "单据日期已锁账，不允许登账！" and find no u_quotasub line at price 99. After clearing the lock, the same call should succeed.